The in-memory texture cache has no test of its eviction rules, so a regression there would go unnoticed. The wanted rules: once the cache is over its limit, textures nobody uses go first, oldest-unused first, and only until the limit holds again. A cache hit takes a texture back into use. Textures in use are never evicted, even over the limit. A texture marked unused while the cache is already over the limit goes at once.

The platform tests currently cover only remote images, through a listener and a manager that register and deregister handles. Nothing exercises `RuntimeMemoryTextureCache` directly, even though its eviction order decides which textures survive. I probably only need a test here, not a change to the cache. I'll drive the cache directly with 1×1 `Texture2D` instances, with no network setup, and widen the class summary to mention the cache. I set both `MaxCachedTextureCount` and `MaxUnusedTextureCount` to 2. That way the test does not depend on which of the two limits triggers eviction, a detail I would still want to confirm in the cache itself.

The test has to tell "oldest unused" apart from "oldest inserted", so I save `a` before `b` but mark `b` unused first. Saving `c` should then evict `b` and leave `NotUsedTextures` holding exactly `a`. That shows eviction stops as soon as the limit holds. Next, a cache hit on `a` must return the same instance and take it out of the unused set. After that, saving `d` leaves three textures with none unused, which pins down that textures in use survive above the limit. Finally, marking `c` unused while the cache is still over the limit should evict it at once. Checking that `a` is still retrievable confirms that `a`, still in use, did not go along with it.